The generated wrapper classes, including PB2Value, carry redundant casts. The destructor path casts the unmanaged pointer to void* before passing it to NativeMethods.Delete, and the unwrap helper casts through object before the interface cast. The generator output should be cleaned up consistently across every wrapper so the code is easier to read and review.

In PB2Value's release path, this.unmanaged_ is cast to void* explicitly before being passed to NativeMethods.Delete. The static unwrap routine casts Implementation to object and then to IUnmanagedContainerPB2Value. Both extra casts look unneeded. A typed pointer should convert to void* implicitly, assuming Delete takes void*; I still need to check that signature. An explicit interface cast from Implementation's type should work directly without the detour through object. I am dropping only these two casts. The inner (object) cast on managed stays, because it may be needed for the conversion to IImplementable.

Ray, Edge, IKey, Quat, Path and the other wrappers contain the same pattern, so the fix belongs in the template that emits them rather than in hand edits to each file. The behaviour should stay the same. A test should compile every wrapper, then confirm that disposing an owning instance still frees its native object and that unwrapping a null argument still returns null.